This shift-options page no longer builds against the reorganised view code. It treats the to-do/wellness page as a namespace and points at the notification form in a location where it no longer lives. The page should compile again, and tapping notifications should still open the shared notification form.

Right now the file imports Shift_Details.ToDo_Well as a namespace. It reaches the notification page through a relative Notification.Notification_Form, and it has a using for Segment. ToDo_Well is probably a class and not a namespace, and the types this page borrows from it are nested inside it. A `using static` on that class brings those nested types into scope without qualifying each use. This only works if the nested types are not private to ToDo_Well, so I need to check their accessibility. The wellness page already imports Normal_Activity the same way, so this keeps the pattern consistent.

The wellness page now pushes CareWorker.Views.Home.Notification_Form. I use that same fully qualified name here rather than relying on a relative path from ShiftOptions, which could resolve differently. The Segment using looks unneeded, but I still have to confirm that nothing in the file refers to a Segment type before I drop it. The check that matters is a clean build, and that tapping the notification entry pushes the notification form.